The duplex spacing check misjudges valid settings. It recognizes the custom-spacing option only through the raw value "7", not the localized label the parameter now carries. It also rejects fractional spacing values as invalid. Both the custom option and decimal spacings should validate correctly.

Right now the validator reads `downSpace` through `GetParamInformation(group, idlist, 2)` and compares its value to the literal "7" to decide whether custom duplex spacing applies. In that case it reads the spacing from `DuplexSpacingCustomizeBlockId` and scales by 1000 rather than 1000000. Any other value goes through `int.TryParse`, and a failure adds an Invalid error and returns. The value here is probably the displayed label, not an index. So the custom branch is never taken, the label falls through to parsing, and it gets flagged Invalid. Values like "7.5" fail `int.TryParse` as well.

I'll compare against `LanguagePackage.FindKey("DUXDuplex")`, which follows the active language, instead of hard-coding another string. I'll also parse `spacevalue` as a double. I still need to check whether the code after the parse assigns `spacevalue` to the int `space`, which would need a cast or rounding, and whether `double.TryParse` should use an explicit culture so decimal separators behave the same in every locale. Tests should cover three cases: the localized label takes the custom-block path, a decimal spacing is accepted, and non-numeric text is still reported Invalid.